The member information form has several rough edges. Searching fails with an error when a member has no phone number on file. Saving a new member errors out after the save has already succeeded if no branch is selected. If saving goes wrong, the waiting dialog stays on screen, and on update the user isn't told at all. An update also sends a credit amount even when credit isn't allowed, and afterwards reloads the member differently from insert. Members should be found, saved and reloaded the same way on both paths, with errors reported clearly.

The query filter rejects a loaded record when the query text matches none of card number, phone or mobile, and does not match the end of phone or mobile either. It calls `EndsWith` directly on `obj.vip_tel`. So a member who has a card number but no phone value throws, and the search lands in the catch block instead of showing the record. I want a missing phone treated as an empty string, so the tail comparison is simply false. `obj.vip_mobile` still gets the direct call, and the comment above the condition has to be updated to match the new behaviour.

In the insert path, after a successful save, the chosen type and branch are cached as defaults. `cmbUseBranch.SelectedValue.ToString()` throws when no branch is selected. The record is already saved at that point, yet the user sees an exception. `Utils.ToStringEx` is used elsewhere and probably returns an empty string for null, which I still need to confirm. Caching an empty branch seems the right outcome, rather than making the branch mandatory here. The type line keeps its plain `ToString()`, so I'll check whether that combo can ever be empty too.

Both catch blocks have the same gap: they log, but never close `frmwait`. The insert one at least shows the message. The update one shows nothing, so a failed update leaves the wait form hanging and the user uninformed. I'll call `CloseWait(frmwait)` in both catches before reporting, and add the `MessageBoxEx.Show(e.Message, "", false)` call to update to match insert. I need to make sure `CloseWait` copes with a wait form that was never opened or is already closed, because the exception may come before or after the normal close.

The update path differs from insert in two ways. It takes `credit_amt` from `lblCreditAmt` even when `chk_can_credit` is unchecked, while insert sends 0 in that case. I'll send 0 whenever credit isn't allowed, and otherwise keep the existing empty-label check and decimal conversion. After saving, update always reloads by `vip.vip_no`, while insert reloads by card number when one was entered. I'll reload by `vipin_id` when it's set and fall back to `vip_no` otherwise. I'll keep `SetText` here rather than assigning `Text`, since that difference is already noted and isn't the problem.

Tests should cover these cases:
- A query on a member with a card number and a null phone finds the record by mobile tail.
- Inserting with no branch selected completes without an error and caches an empty branch.
- A forced exception during insert or update closes the wait form, and on update also shows the message.
- Updating with credit unchecked sends a credit amount of 0 even when the label has a value.
- After an update, a member with a card number is reloaded by card number.
- A member without a card number is reloaded by member number.